The battle results screen and the tutorial shot-rate analytics need to report how the player's shots landed (perfect, good, poor or missed). The shot-quality value for a miss is named out of step with the other grades. It should read the same way as the rest, so the new reporting code and the battle view use one consistent vocabulary. How battles play must not change.

The battle view checks shot quality against the miss value, currently `Battle.BattleConstants.ShotQuality.Missed`, in four places. Two are when the player's shell and the target's shell arrive: a non-miss counts as a hit, and the target's hit shakes the camera. One is the kill-cam decision, which only arms when the enemy's shot is not a miss and `Game.WillThisShotKillPlayer` says it is lethal. The last is effect selection, where a miss plays the ground-hit particles on the receiving tank. The other grades are short adjectives (Perfect, Good, Poor). The new results and analytics code counts shots by grade, so I'm renaming the member to `Miss` in the enum, which is probably defined elsewhere, and updating these references to match. I'm not adding an obsolete alias, because that would leave two names for one value.

This is a pure rename, so every condition here should behave exactly as before. I still need to check whether anything turns this enum into a string by name, such as `ToString`, saved data or analytics payloads. If it does, those outputs would change from "Missed" to "Miss" and would need review. Any other file that refers to the old member will fail to compile until it is updated, so the compiler will find them. A test should confirm that a missed shot still plays ground particles, never triggers the kill cam or the hit camera shake, and is not counted as a hit.